The Roland intro event script no longer builds against the current enemy, boss and audio code: it calls aggro, animation, targeting, door and sting members that no longer exist. The intro still has to work as before. Roland stays calm at first, the arena seals, he roars at sped-up speed, and then he engages the player.

Right now `AggroRoland` clears Roland with `ResetAggro` and `SetAggro(0)`. It then looks up a `BottleExhibit` by scene search and turns on preview locking on that exhibit's door. The coroutine speeds up `roland.anim` and steps aggro through levels 1 and 2. It sets `targetEntity` to the player and plays the roar through `Sting.Get`. None of those members match the enemy base class anymore. I map each step onto what the enemy probably offers now. `RemoveAggro` plus `preventAggro = true` holds him idle. Clearing `preventAggro` and setting `newTarget` stands in for the middle level. Setting `aggro = true` is the final level. `animator` replaces `anim`, and `AudioManager.PlayOneShot` plays the roar attached to his object.

For the arena, I take the `Boss` component on Roland and call `ActivateFogWall`. This replaces the door hunt, so the lock is tied to the boss itself and not to an exhibit found by global search. The old code dereferenced `.door` even when no exhibit existed. The new code skips the fog wall when the `Boss` component is missing. The waits of 0.1, 0.4 and 1 seconds stay the same. A test should check four points in order. Right after the call, aggro is suppressed and the fog wall is up. After 0.1s, the animator speed is 3.5 and the target is the player. After another 0.4s, the roar has played and the speed is back to 1. One second after that, `aggro` is true.